Several data-access methods that call stored procedures keep the return value of ExecuteScalar in a local variable named result, and nothing ever reads it. The compiler flags each one as an unused local, so the build output is cluttered, and a reader may think the procedure's return value matters when it does not. The goal is to remove that noise while keeping every call, its parameters and the events fired after it working as they do now.

In this data class, five methods build a SqlCommand of type StoredProcedure, add their parameters, such as @name, @flags_value, @version, @protect_value and @computer_name, and then write Object result = cmd.ExecuteScalar(). After that they close the connection, and some of them fire DataAccessEventBroker.Instance.FireComputerUpdated(computerName). The result variable is never read. So the call is made for its side effect on the database, and the assignment only produces unused-variable warnings and suggests a meaning the value does not have. The report data class has the same pattern in two places, for @reportName and the method that sets @reportColumns and @reportGrouping. I'll fix those the same way so the warning disappears everywhere.

The smallest fix is to keep the call and drop the assignment. Switching to ExecuteNonQuery would express intent better. I'm holding off on that because it changes what the client asks the server for. ExecuteScalar reads the first column of the first row, and whether any of these procedures return rows, or depend on being read that way, still needs checking. Keeping ExecuteScalar changes no behavior at all.

Nothing about order changes. The comment in the first method says the event is raised only after the procedure returns, and that no event fires if it throws. That still holds, because the call stays before conn.Close() and before the broker call. There is no new logic to test. The check is a clean build without the unused-local warnings, plus the existing tests for these methods, which should still pass.